The F18 formula's `Result` hides its own failures. When an exception occurs while computing the value, it logs the error and returns a null value, but it still marks the monitor code as Healthy. Downstream checks therefore treat a failed calculation as good data. The exception path should return a failure monitor code alongside the null value. The formula should also build cleanly with the rest of the formulas now that they use the C7m message and data-point types.

Today the catch path in `FS1FormulaF18.Result` raises an FS-070 message, sets `returnValue.Value` to Null and then sets `MonitorCode` to `C7mDP.MonitorCodeEnum.Healthy`. The comment says so explicitly. A null value that is flagged Healthy contradicts itself, and anything that filters on the monitor code will accept it. The fix is to report `C7mDP.MonitorCodeEnum.mcError` there and to update the comment. Other formulas use different failure codes on their exception paths: one uses `Bad` and another uses `FV_ProgramError`. I still need to check which code consumers expect from this formula, so I don't make it inconsistent in a way that matters. I'm not copying another formula's choice blindly.

The other formulas are moving from the Elrira namespaces to `C7mMsgs` and `C7mDP`, and they refer to `FS1Value` unqualified or as `LanroRex.FS1Value`. This file qualifies it as `C7mDP.FS1Value`, which probably doesn't resolve, so I'll use plain `FS1Value` in the signature and locals. `returnValue` starts as null, so I should confirm it is always assigned before anything can throw. Otherwise the catch itself would fail. A test should force an exception inside `Result` and assert that the value is Null and the monitor code is not Healthy. It should also confirm that the normal path's code is unchanged.